When the sync factories read rates back from revision JSON, they parse the rate text with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" either fails to parse or comes back as the wrong number. Herbicide additive rates then keep a stale value or silently turn into 0. Rates should round-trip exactly, whatever the device's regional settings.

In both the full-update and fast-update paths of this herbicide additive factory, jsonObj.HerbicideRate goes through Double.TryParse with no culture, so the current thread culture applies. On failure, the full path keeps the rate loaded from the database, or 0 for a new row. The fast path leaves Rate at 0. Under a comma-decimal culture, "1.5" may fail to parse. Worse, the dot might be read as a group separator and give a wrong value with no error. The sending side is probably the cause. At least the seed-rate sync writes Rate with a bare ToString() and is being switched to the invariant culture, so the readers must use the invariant culture too.

I pass NumberStyles.Float with CultureInfo.InvariantCulture instead of trying one culture and then the other. A fallback would make "1,5" ambiguous. I am leaving the failure behaviour alone, so unparsable or null text still keeps the stored value or 0. The fertilizer, seed-rate, blend and fertility-plan factories need the same fix. Whatever writes HerbicideRate still needs a check that it serialises with the invariant culture. A test should run the parse under a comma-decimal culture, such as de-DE, and pin down that "1.5" gives 1.5 in both paths.